In the monkey behaviour tree setup, the "BeChill" sequence is built into one local and then copied straight into a second local whose only job is to hold the same value. This adds noise to an already long builder method. The sequence should be built and named in a single step, with behaviour unchanged.

Right now the code builds a Sequence named "BeChill" from reqs, sitDown and doRandomSittingAnimation and stores it in chill. The very next statement assigns chill to beChill, and after that beChill is the name the rest of the builder probably uses. The chill local is never referred to again, so the extra name and the extra line give nothing. My guess is that it is left over from an earlier edit.

The fix is to build the Sequence straight into beChill and drop chill. I keep beChill rather than chill because beChill is probably the name used further down, so keeping it means no other references change. The constructor arguments, the logger and the "BeChill" label stay exactly the same, so the tree that gets built is unchanged. No test change is needed. If a behaviour-tree test exists, it should still find a node labelled "BeChill" in the same place as before.